The library paging test builds its one-page-plus-one-row file report inline, with the CSV name hard-coded to "LibPages". A new report view test needs the same fixture under another profile. I want one shared fixture that works for any profile, so the two tests cannot drift apart.

Today the paging test creates the report folder "2026-12-14_101010-100_M_FS" itself. It then writes getPageSize() + 1 rows, /p1 onward, plus the ">>>rows:0" trailer, into "LibPages.csv". I am moving that setup into the shared test profile helpers next to the existing report writer, and it returns the report name. The CSV name comes from config.profileName, not a literal, so the report view test can use its "RepView" profile. I still need to confirm that TestProfiles.Config("LibPages", …) sets profileName to "LibPages". If it does not, the loader would not find the file.

The test keeps its own rows count, because its later assertions use it. The page size has to match what the helper wrote, and both read it from getPageSize(). The helper file needs System.Linq for Enumerable. This test should go on pinning what it pinned before: the second page follows the first without repeating or losing a line. The report view test then checks the cache boundary and the selection retrieve on the same data.